Choosing the "current folder and immediate child folders" file-find mode only returns files from the top folder, which makes it behave the same as the default mode. It should also pick up matching files one level down, so users get the search scope the mode's name promises.

Right now the switch maps CurrentFolderAndImmediateChildFolders to SearchOption.TopDirectoryOnly. The comment even admits that this gives the same search as the default. Directory.EnumerateFiles has no "one level deep" option; it offers only TopDirectoryOnly or AllDirectories. That is why the mode quietly fell back to top-only. Using AllDirectories would overshoot into grandchildren, so it is not an option.

I'll keep the top-only search and, for this mode only, concatenate a top-only EnumerateFiles over each entry from Directory.EnumerateDirectories(rootPath), using the same "*" + extension pattern. The result stays a lazy IEnumerable, so the code after it that strips absoluteRootPath from each path should work unchanged. Child paths still start with the root, so the relative path keeps its subfolder prefix. Concat and SelectMany need System.Linq, which I still need to confirm is imported. I'll update the comment to say what the mode now does. A test should place files at depth zero, one and two and check that only the first two are returned, with correct relative paths.